The sequence counter field in the snowflake ID generator is named with a leading underscore followed by an uppercase letter, which breaks the project's convention for private fields (underscore plus lowercase). This makes the class inconsistent with the rest of the codebase and trips up naming analyzers and code review. The field should follow the convention, and generated IDs should not change.

SnowflakeGenerator keeps a private int counter named _Sequence. Both the string-producing path and the path that builds a long from a DateTime read it through Interlocked.Increment(ref _Sequence) and mask the result with WorkerIdBits._12BitMax. The only issue is the casing. Private fields are meant to be underscore plus camelCase, so I am renaming it to _sequence. It is a plain rename of a private field. The atomic increment and the mask stay the same, so the bit layout stays timestamp << 22 | workId << 12 | sequence.

Because the field is private, the references that need updating should sit inside this class. I will still search the project for anything that reaches it by name, such as reflection or tests that inspect it by string. I am not going to change the sequence behaviour while I am here. The comment says the counter runs across milliseconds and wraps rather than resetting, and that is a separate question from naming. Tests for this class should keep passing unchanged. A useful check is that consecutive calls still produce increasing sequence bits that wrap at the 12-bit mask.